ShowFPS's OnGUI builds its label text through a stack of nested Boo runtime addition helpers. This makes a one-line string hard to read and ties the class to the Boo runtime library. The label should come from ordinary C# string concatenation and show the same text as today: the FPS value, then ",w:" with the screen width and ",h:" with the screen height.

OnGUI in ShowFPS draws a label at Rect(0, 100, 300, 30). The text is built by five nested calls to Boo.Lang.Runtime.RuntimeServices.op_Addition. They start from string.Empty and append lastFPS, ",w:", Screen.width, ",h:" and Screen.height. The chain starts with string.Empty, so C#'s + operator already gives string concatenation from left to right. Each value is turned into text through its ToString, so a flat expression should produce the same output without the runtime dependency. I'm keeping the leading string.Empty so the first + is plainly string concatenation whatever type lastFPS has.

The same cleanup is going on across other classes. Equality checks against null become == null, and the using Boo.Lang.Runtime lines are dropped where they are no longer needed. This file uses the fully qualified name, so I probably only need to check that no other Boo call remains in it. A useful check is that, for set values of lastFPS, width and height, the label text matches what the old call chain produced.